When a model element is deleted and the quantity calculation is run again, its quantity id is dropped, but its tag can stay behind in the document as an orphan. Recalculating should remove that id's anchor and its tag, and leave other elements' ids untouched.

`deleteQidElements` currently deletes one element, the one it fetches first, if it is non-null, and then loops over `MaterialTags`. Its doc comment calls that element the tag. The wanted behaviour is that the anchor and the tag both go, so I read that first element as probably the anchor. Nothing in the method touches `data.TagElement`, which is why the tag survives. The direct fix is to fetch `data.TagElement` right after the first deletion and delete it the same way when it is non-null. I am not adding a separate cleanup pass elsewhere. I also need to check that `TagElement` returns null once the tag is gone, and that it is never the same element as the first one, so nothing gets deleted twice.

`result` is simply overwritten by each deletion. The material tag result still wins whenever `MaterialTags` is set, as the comment already says, so I am updating the comment only to name the anchor and the tag. The test deletes element 100, recalculates, and then asserts two things. Every id the wall had, including its anchor and tag, no longer resolves in the document. Element 110's ids are unchanged and still present.